The check-up booklet test covers lab values, age and hospital number, but it never checks imaging. If a participant's chest X-ray report is dropped from the generated booklet, nothing catches it. The test should confirm that imaging findings appear in the booklet text.

The booklet test builds a first participant with Hb, age and hospital number filled in. It runs CheckUpBookletGenerator.MultiParticipants over two participants and then looks for those values in the extracted text. ImagingData is never set, so the booklet's imaging field is untested. It probably prints blank, which the test's "no «" check would accept without complaint. I want the test to give the first participant an ImagingModel with a ChestXray value. I'll make that value a multi-line "Findings: … / Impression: …" string, because real reports look like that. Splitting on a newline is the likely place for the content to get lost or mangled.

For the assertion I'll look for "Normal heart size", the text after the newline. That shows the impression part comes through, not just the first line. I'm not asserting exact layout or line breaks, because how the generator turns a newline into Word markup still needs a look. The existing checks for no "«", no placeholder and two section properties stay as they are.